The unique value symbology page no longer builds: the field descriptions it reads for the last-used value fields now report their type in a form other than the esriFieldType the page keeps its field type list in. The page must compile again and keep recording those fields' types.

In the block where the page looks up each unique value field among lastUsedFields, it adds lastUsedField.Type straight into lastUsedFieldTypes, which holds esriFieldType values. The Type property on these field descriptions apparently has a different type now, so the Add call does not compile. The sibling code that builds _uvFieldTypes from activeFieldDescriptions hits the same mismatch and is being fixed with an explicit cast to esriFieldType, so I am doing the same here. Another option is to change the list to the new type, but the rest of the page, including the allowed field types list, still works in esriFieldType, so a cast at this boundary is the smaller change.

The cast only keeps the meaning if the two enums share numeric values. I should confirm that before relying on it, since a mismatch would quietly record the wrong type. I also need a using for QuaneniaSoftware.Windows, which the file now references. A test should pick a last-used field of a known type, such as string or date, and check that the recorded type comes out as the matching esriFieldType member.